The general settings window stores its options through a nested class called GarvoRio, and variables named garvoRio. Several other classes that read the same settings file use the same name, and the sheet-list and layout code use names like EvvaliaVuiVe. None of these names says what the type holds, so every reader has to work it out. The comments that tie the readers to the shared field names are hard to follow for the same reason. I want descriptive names throughout. The settings files already on disk must keep loading exactly as they do now.

Today ReadJson in the settings window reads AppFolder.GeneralSettings and deserialises it into the nested GarvoRio class. It then copies each field onto the window: the four flags, SeUnit as the enum's text, the three colour indices, the loading text, the banner file names and image size, and the font properties. WriteJSon does the reverse. It fills a new GarvoRio, maps SeUnit back through _exportUnits by its position in UnitList, and writes the result as indented JSON. The summary comments refer to GarvoRio, and in one place to OptimizeExporting.GarvoRio, to explain that the readers depend on matching field names.

The problem is only readability. "GarvoRio" and the local "garvoRio" hide that this object is the shape of the general settings file. The same name turns up in the options reader, the WPF loading window and the unit/colour reader. In each it is a different class holding a different subset of fields. That makes the comment "those names must match in both GarvoRio classes" harder to follow than it should be. I'll rename the class to GeneralSettingsData and the local to settings, here and in the sibling readers. The WPF window's local "mmm" becomes settings as well.

One option the code suggests is to merge all these nested classes into one shared type, since they describe the same file. I'm not doing that. Each reader deliberately declares only the fields it needs. The options reader holds just the four flags and ignores the other keys, and merging would couple those classes in a way a rename does not. Keeping separate nested classes under one clear name leaves behaviour as it is and keeps the change mechanical.

The main edge case is the file format. The JSON keys come from field names, not the class name. I'm changing no field names, including the lowercase bannerPath, so files written before the rename should deserialise the same way. SerializeObject is called with only Formatting.Indented here, so no type name should be written into the file. I'll still check for any global Json.NET default settings that might add one. The SeUnit mapping and the colour index handling are untouched, so their behaviour is whatever it is today. The doc comments must name the new class, or they will point at something that no longer exists.

Other code changes along with this. Every nested GarvoRio in the related readers gets the same new name, along with the comments that mention it. In the sheet-list window, the EvvaliaVuiVe class that stores ticks against docTitle and sheetCount becomes SavedTicks. In the layout view model, the EvvaliaVuive data class becomes SavedOptions, and the method EvvaliaVuiVe that writes AppFolder.OneLayoutFt becomes WriteJson. Callers of that method probably sit in other files, so I need to search for them, and the build will catch any I miss. A small loop variable named sheets becomes sheet while I'm there.

A test should pin down that a general settings file written before the rename reads back into the same values in each reader, and that a file written after the rename has the same set of keys as before. The same round trip is worth checking for the sheet-list memory file and the layout options file.